The UsernameToken support only works for a client sending a token. A service cannot take a received UsernameToken and check it: there is no way to read one back from the message, and nothing compares its password digest with the password the service holds for that user. We need the service to accept a received token only when its digest matches the digest that the user's password gives with the token's own nonce and creation time, and to reject it otherwise. The caller's user name should then be available to the service as its identity.

Today a UsernameToken is built only from a UsernameInfo. It stamps its own Nonce and Created, and PasswordDigest is computed on each read: a SHA-1 over the nonce bytes, the UTF-8 of Created and the UTF-8 of UsernameInfo.Password (empty if null), returned as Base64. That suits the sender. A token read off the wire has the opposite shape. It carries a digest but no password, so the getter would hash an empty password and return a wrong value.

I'll add an internal constructor that takes the id, username, received digest, nonce and created string. It keeps the default m_Id when the id is null and stores the digest in a readonly field. PasswordDigest returns that stored digest when there is one and otherwise computes as before, so sending tokens behave exactly as now. I'll move the hashing into a public GetPasswordDigest(password). That lets the authenticator recompute the digest with the password from the provider and compare it to the received one, reusing the same nonce and Created values. I considered a separate received-token type, but the serializer and authenticator both key on UsernameToken, and one type with an optional received digest keeps that simple. Around this, the serializer needs a read path, there needs to be an authenticator and a password provider, and the service token manager has to hand those to WCF.

For edge cases, a token with no Nonce element reaches the constructor with an empty array, which hashes fine. A missing Created arrives as null, and how GetPasswordDigest handles a null Created still needs a look. The test should write a token for "admin"/"secret", read it back through the serializer, and check that validation yields one policy with the right password and throws SecurityTokenValidationException with a different one.